The property getters on GetUserProfileResponse (Profile, DescriptorsLength) and on the other socket response wrappers pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The runtime binding probably now declares that parameter as out, so these call sites no longer match it. Every wrapper should match that signature again and still report native exceptions as before. This matters because one mismatched getter is enough to break the build of the whole interop layer.

Each getter on GetUserProfileResponse follows the same pattern. It declares a local exception set to IntPtr.Zero and calls il2cpp_runtime_invoke with the method info pointer, the unboxed receiver and a null argument array. It passes the exception local by ref, then hands that local to Il2CppException.RaiseExceptionIfNecessary. Profile wraps the returned pointer in an Il2CppSystem.Nullable<Profile>. DescriptorsLength unboxes the result and reads an int. The only part that no longer fits is the ref modifier. The binding probably declares the exception parameter as out now, and C# does not let ref bind to an out parameter.

I am switching each call site to out rather than adding a ref overload to the binding. The same getter pattern in GetLocalUsersResponse, GetCommentsResponse and the inbox response is moving to out in the same way. Keeping one calling convention across all the wrappers is simpler than carrying two. With out, the callee has to assign the value, so initialising the local to IntPtr.Zero becomes redundant. It is harmless, though, and I will leave it so these two getters look like the others. Nothing else in the getters changes: the receiver is still the unboxed struct pointer, the exception check still runs before the result is read, and the reads and wrapping stay as they are.

Any other generated wrapper that still passes ref to il2cpp_runtime_invoke needs the same fix, and I should search the project for any I have missed. A test should show that the interop layer compiles. It should also show that DescriptorsLength still returns the native count, and that a native exception thrown inside a getter is still raised on the managed side.